The record-creation method near the end of the VDI 3805 parser stores its result in a local variable only to return it on the next line. This adds noise to a short method. Return the created record directly, with no change in behaviour.

The method first looks up a VdiRecordInformation by BlattNummer and SatzArt. If none matches, it falls back to BlattNummer 1 with the same SatzArt. It then picks between creating the mapped RecordType through Activator.CreateInstance with this, line and the record information, or building an UnknownRecord with a null information argument. That result goes into a local Vdi3805Record named record and is returned straight away. The variable does nothing: nothing reads it in between, and it adds nothing to debugging that a breakpoint on the return can't give. I'll return the conditional expression directly. I considered splitting the ternary into an if/else for readability, but the expression is already one clear choice, so inlining keeps the method shortest.

The lookup order, the constructor arguments and the UnknownRecord fallback all stay exactly as they are. The return type stays Vdi3805Record, so callers are unaffected. The existing cast on the CreateInstance result already makes the conditional that type. No other code needs to change. Existing parsing tests should still pass. A test worth keeping would check that a line with an unmapped SatzArt comes back as an UnknownRecord, and that a missing BlattNummer falls back to the BlattNummer 1 mapping.